Inside the dispatcher callback that shows the change log, the code copies `mainWindow` into a local alias `mw` and then works only through that alias. The extra name adds nothing and makes the block harder to read and search, because the same window appears under two names. Refer to the window by one name throughout, with no change in behaviour.

Inside the `Dispatcher.Invoke` lambda, the first statement assigns `mainWindow` to a local `MainWindow mw`. Every later access goes through `mw`: setting `btn_CancelExit.IsDefault`, and inside the non-empty-list branch computing `dh` from the height, resizing to 500, shifting `Top` by `dh / 2`, hiding `btn_Aktu`, sizing and showing `browser`, and navigating it to the change log URL with `aChangeLogList`. The alias is taken and used in the same synchronous block and is never reassigned, so it is a second name for the same object. I will drop it and use `mainWindow` directly.

Behaviour stays identical. Operations and order do not change, including reading `Height` before it is set to 500, so `dh` and the `Top` adjustment come out the same. One point needs care: if `mainWindow` is a field or property that other code could reassign, a local copy would fix the reference at one moment. Because everything runs within one dispatcher call on the UI thread, this is probably irrelevant. I still want to check how `mainWindow` is declared. No other code uses `mw`, so nothing else needs updating. A test at most confirms the window height, position and browser state are unchanged after a non-empty list.